In building mode, a game saved right after its last piece lands, then resumed from home, should end at once on the success page. That page should show the real tower height. Today the restored tower's highest block is probably unknown when the game ends, so the reported height comes out wrong.

When a saved building game is restored, BattleManager rebuilds the pieces. If there is no current piece it calls StartTurnImmediately. That can decide the game is over before anything has measured the restored blocks, so GetMaxHight likely still holds a stale or zero height, and the success page shows it. I want to call DetectAllBlocks right after restoring and before the turn logic runs. That way the highest block is known whichever path ends the game. Measuring lazily on the success page would miss any other consumer of the height. Separately, PauseGame and UnpauseGame currently overwrite BattleStatus no matter what it is. A popup opened over an ended game would therefore flip it to Pause and then back to Running. I plan to guard them: pause only from Running, unpause only from Pause.

The building test stacks 19 pieces at 2.6 apart and places the last one on top. It collides that piece with Wall_Bottom, runs 1.1 seconds so the save happens before the end, then goes home and reopens the same slot. It should pin three things: Page_BattleSuccess is on top, the height exceeds 49, and Tran_Building/Txt_Height matches GetMaxHight. In auto mode, a test should open and close the best-record popup after the end. It should check that only Page_Battle remains and that the end panel can reopen.